In Board.GeneratePreProcessedGameMoves, the scratch board is held in a variable named just `b`. That name hides what the board is for: it starts with an empty collision grid and is used to work out every square each piece could reach on an open board. In a long routine that mixes it with BoardMain, the one-letter name makes the code harder to read and review. The variable should get a name that says it is an empty board. The generated output must stay exactly the same.

Right now the routine builds a new Board called `b`. It sets a 10 by 10 collision grid, allocates `Config.TOTAL_PIECES` pieces, and copies each piece's type, isEnabled and id from BoardMain. It then loops over every board coordinate and asks `Pieces.MovePiece(piece, destX, destZ, true, b, false)` whether the move is legal. It also adds pawn diagonals by hand, because on an empty board a pawn can never capture, yet those squares still count. The only point of this board is that it has nothing in its collision grid, which keeps pieces from blocking each other. The name `b` hides that. It is also easy to confuse with BoardMain, which supplies the piece data and the board length the loops use.

I am going to rename it to `emptyBoard` and not touch anything else. I thought about adding a comment next to the declaration instead. But the variable is used again in the piece-copy loop and in the MovePiece call, far below the point where it is built, and a descriptive name carries that meaning to every use. This is a purely local variable, so no other code refers to it. Every reference is inside this method: the field setup, the `pieces` loop condition and body, the `Piece piece` alias, and the MovePiece argument. I need to change all of them together so nothing still refers to the old name, and then the build will confirm the rename is complete.

Behaviour must not change at all. The pre-processed move text written into `pMoves` should come out byte-for-byte the same as before. The simplest check is to run the generator before and after the rename and compare the two outputs.